Loading an enrollment information record fails whenever one of its numeric or date columns is NULL in the database. IDs, prior-year counts, fee amounts, agreement timestamps and the add/update dates can all legitimately be empty, for example on a partly completed enrollment. Today a single empty column stops the whole row from mapping, so the record cannot be read at all. We want such rows to load: missing numbers and dates should come back as their ordinary defaults while populated values come through exactly as before. The same problem affects fee payment and Metabank record mapping and should be fixed the same way.

The row-to-model mapping for enrollment information converts every column with the plain `Convert` methods. Text columns go through `Convert.ToString`, which turns `DBNull.Value` into an empty string, so they never cause trouble. The integer, single and DateTime columns are different: `Convert.ToInt32`, `Convert.ToSingle` and `Convert.ToDateTime` throw an `InvalidCastException` when they are handed `DBNull.Value`. That is what breaks here. One NULL in a column such as `SERVICE_BUREAU_ID`, `PRIOR_YEAR_FUNDING_RATE_PERCENTAGE` or `TERMS_SERVICE_AGREEMENT_TIME_DATE_STAMP` aborts the whole mapping inside the try block, and the caller gets no usable record. What the catch then does still needs a look.

The same `Convert` methods return a default when given a real `null` rather than `DBNull`: 0 for the integers and singles, `DateTime.MinValue` for dates. So the smallest fix that keeps every line the same shape is to pass each non-string cell through a small helper, `DbValue`, that maps `DBNull.Value` to `null` and returns any other value untouched. I wrap only the `ToInt32`, `ToSingle` and `ToDateTime` calls and leave the `ToString` calls alone, because they already behave. The fee payments, IntMetabankRRecord and office Metabank mappers have the identical pattern, so the helper belongs somewhere all of these table classes can reach, probably a shared base. I am going through those files in the same pass rather than fixing only this one.

I considered two alternatives. One is `row.IsNull(...)` checks or `Field<int?>` per column, which would mean changing the model properties to nullable types. That would touch every consumer of these models, and callers that currently expect a plain int or DateTime would need reworking. The other is swallowing the exception, which would hide every other real conversion error too. Funnelling the value through one helper keeps the model types as they are and changes behaviour only for NULL cells.

There are edge cases. A NULL now becomes 0, 0f or `DateTime.MinValue`, which is indistinguishable from a stored zero. For counts and fees that is acceptable, but for IDs such as `OfficeID` or `ServiceBureauID` a 0 means "unset", and code that looks those up should probably treat 0 that way; that still needs a look. `DateTime.MinValue` falls below the SQL `datetime` range. If any save path writes these models straight back, a NULL date read in could fail on the way out, so I will check the insert and update paths. Non-null values that fail to convert, such as a malformed string in a numeric column, still throw exactly as before, and I want that.

Beyond this mapper and the three sibling ones, I need to find the remaining table classes that convert numeric or date columns the same way and give them the same treatment. I also need to make sure the helper name does not collide with anything already in those classes.

A test should build a `DataRow` with every numeric and date column set to `DBNull.Value` and assert that mapping succeeds. Those properties should come back as 0, 0f and `DateTime.MinValue`, and the string properties should still be empty strings. A second case should fill every column with real values and confirm they map unchanged, including a fractional value for a single such as `PRIOR_YEAR_FUNDING_RATE_PERCENTAGE`. A third should put an unparseable value in a numeric column to confirm errors other than NULL are not silently absorbed.